On the level with the boat and the level with the airship, winning by getting the last worker or wizard aboard plays no departure animation. The boat or airship should sail or fly off when that level is won, just as it is set up to.

WinAnimation checks GlobalDefines.Instance.NowLevel against 18 and 21. Those are one more than the 17 and 20 that WinGotoObject is given. The doc comment records that assumption: the call is expected after the level number has moved on. But WinAnimation runs when the last worker or wizard reaches the boat or airship. At that point NowLevel is still the level being won, and Statistic only advances it when the player presses Continue. So neither branch ever matches, and the Boat and AirShip2 animations never run on their own levels. The fix is to compare against 17 and 20, the same numbers WinGotoObject uses, and to rewrite the comment to state when the method runs. I am choosing this over moving the increment earlier, because Statistic's timing at Continue probably serves the save and the level-opening flow.

A test should win each of these levels and check that the boat or airship leaves and that its button's parent is destroyed. Winning level 45 is the airship that four workers finish together, so the level numbering against GlobalDefines still needs a look there.